The mail totals stored for each custom queue are wrong. After the counts are recalculated, the EmailsCount and UnrepliedCount columns of CustomQueue do not match the number of matching mails in the email table. The queue's retention period also does not seem to be read, so the date cutoff is not applied the way the queue is configured. Queue counts should reflect the actual mails from the queue's member addresses and domains, within the retention period when one is set. Users rely on these numbers to judge queue workload.

The method that refreshes a queue's counts runs three scalar queries. One reads RetentPeriod from CustomQueue for the queue. The other two are "Select count(*)" queries over email, filtered on fromaddress or domain matching the queue's customqueuemember rows, and one of them also checks IsReplied. Each result goes through DataUtils.TransformDBValueToIntger, and the values are then written back with the UPDATE on CustomQueue. The unread total comes separately from GetQueueUnReadCount, which reads the retention period again on its own.

I think the cause is that every one of these queries goes through this._iELMDBOperator.ExecuteSql. By its name and by how it is used elsewhere, ExecuteSql is probably the non-query path, which returns an affected-row count and not the selected value. For a SELECT that count means nothing, so retentPeriod, emailsCount and unrepliedCount end up with whatever the call reports, not the data. That fits the symptoms: the stored totals are wrong, and the retention branch does not follow the queue's configured period.

IDataBaseOperator already has GetSingleValue. The participant code uses it in the same way, passing a raw SELECT and receiving an object that may be null or DBNull. Using it here matches the existing helper. I could instead open a command and call ExecuteScalar directly, or read the first field from GetDataReader. Both would skip the shared operator, and the reader would also need to be disposed, so I'll switch these five calls to GetSingleValue and leave the SQL text and control flow alone.

There are edge cases. count(*) always returns one row, but SQLite probably returns it as a 64-bit integer. I need to confirm that TransformDBValueToIntger converts that, rather than failing or returning 0. If the queue ID has no CustomQueue row, or RetentPeriod is NULL, GetSingleValue will probably return null or DBNull. That value should map to the "no retention" case rather than throw, so I'll check how the helper treats both. GetQueueUnReadCount does its own retention lookup, and it is worth checking whether it has the same ExecuteSql misuse. More generally, any other SELECT routed through ExecuteSql in this class or its neighbours deserves a look.

A test should seed a queue with members, a few email rows with EmailType=0 from matching addresses and domains, some with IsReplied set, and varied ReceivedDateTime values. It should then run the refresh with and without a retention period. The test should assert that the stored EmailsCount and UnrepliedCount equal the true counts, and that setting a retention period excludes mails older than the cutoff.